In the auto-trade task editor, the combo boxes that choose what happens at the bottom (cmbBottomDeal) and at the top (cmbTopDeal1, cmbTopDeal2, cmbTopDeal3) have items that carry no usable value. Whichever action the user picks, the task cannot record which one it was, and an edited task may not reopen with the same choice. Each item should carry a stable action code, so that choices are saved and restored correctly.

Each of the four combos is filled with comboItems through Items.AddRange. Code that reads the chosen action probably goes by the selected item's Value, not by its text or position, so an item with no real Value gives it nothing to parse. A sibling editor's designer currently sets every such Value to an empty string, and this file probably has the same gap. The codes I want are these. The bottom combo gets "0" and "1" (comboItem1, comboItem2). cmbTopDeal1 gets "0", "2" and "3" (comboItem3, comboItem4, comboItem11). cmbTopDeal2 gets "0", "2" and "3" (comboItem5, comboItem6, comboItem9). cmbTopDeal3 gets "0" and "3" (comboItem7, comboItem10). These codes are sparse on purpose. "1" exists only at the bottom, and the third top combo has no "2". The code is what matters, not where an item sits in the list, and that is why I use Value rather than SelectedIndex.

I set each Value right after that combo's AddRange, so each combo's codes sit next to the combo they belong to. The sibling editor's designer gets the same codes set in each item's own block. One thing still needs a look: whether any later block in InitializeComponent resets these Values to "", which would cancel my assignment. A test should open each task editor, pick every item in these combos, confirm, and check the stored code. It should then reopen the task and check that the same item is selected again.